In the encounter rewards panel, the loop that builds the damage-done rankings names each item `damageDoneUI`, even though it is a data record (`EncounterInfo.DamageDoneInfo`) and not a UI element. Beside `doneInfoUI`, the name is misleading. Rename the loop variable to match what it holds, with no change in behavior.

Right now the loop walks `Encounter.DamageDoneList` and creates a `DamageDoneInfoEntryUI` for each entry from `DamageDoneInfo_Prefab`, placed under `DamageDoneInfoList_GO`. It passes the entry, the encounter and a rank counter `i`, which starts at 1, to `SetDamageDoneInfo`, then subscribes `OnDamageDoneButtonClicked`. The loop variable is called `damageDoneUI`, but its type is `EncounterInfo.DamageDoneInfo`, the plain data record. The actual UI object is `doneInfoUI`. Two names that both say "UI" for different kinds of thing make the loop easy to misread.

I'm renaming it to `damageDoneInfo`, which matches its type and stands apart clearly from `doneInfoUI`. The variable is local to the loop and only read in the `SetDamageDoneInfo` call, so that is the only other place that changes. The ranking, instantiation and event wiring stay exactly as they are. No test is needed beyond confirming it compiles and the rankings still show starting at 1.